The two flags in CheckVersionResponce are named in a way that says the opposite of what they mean. isLowVersion is set to true exactly when the installed build is acceptable. isUpdateNeded is set to true when the local database already matches the server, or has just been loaded. Anyone reading or changing this startup path can easily get the logic backwards. The flags should be renamed to describe what they actually track. The version check, critical-panel and first-start behaviour must stay exactly as it is.

CheckVersionResponce keeps two booleans. The first, isLowVersion, becomes true when the server response is not critical, or when data.build equals ApplicationController's BuildVersion. It stays false, and the critical panel is shown, when a critical response names a different build. So it really means "this build may continue", the reverse of what its name says. The second, isUpdateNeded, becomes true after LoadDictionary runs in the else branch, or when both BaseVersion and DataVersion equal data.db and data.cont. When it is true, CheckFirstStart runs. It means the local data is usable and login can go ahead, not that an update is needed. The misspelling in the name makes it worse.

I will rename them to isBuildSupported and isDataBaseCurrent. That way the condition guarding the DataInfo comparison and the one guarding CheckFirstStart read the way they behave. The other option would be to invert the values so the old names become true statements, but that means flipping every assignment and both conditions, which risks changing behaviour. A rename keeps every branch identical. The existing comment that says both comparison branches can set the flag also names that flag, so it needs the new name, or it will point at a variable that no longer exists.

Both variables are locals, so nothing outside this method refers to them. Other uses of the word "update" elsewhere in the project still need a look, in case they follow the same wrong reading. Behaviour must not change. A test should check three cases: a critical response with a mismatched build shows the critical panel and does not call CheckFirstStart; matching db and cont versions lead to CheckFirstStart; and an empty DataInfo table follows the LoadContent path without calling CheckFirstStart directly.